The global-key capture in the snapshot code keeps the key list in a local named `serial`, but it holds key strings, not a serial number or serialized data. The misleading name slows review of the save path. The variable should be renamed to describe what it holds, with no change in behaviour.

Inside the try block, the capture calls `zs.PrepareSave()`. It then takes `zs.m_tempGlobalKeysSaveClone` if one exists, otherwise the live `zs.m_globalKeys`, and stores it in a local called `serial`. It grows `GlobalKeys` to that count, copies the keys in, records `GlobalKeyCount`, and grows `FilteredKeys` to the same size. The name `serial` suggests a counter or a serialized form, so a reader has to stop and check what it is. I want to rename it to `keys`, since it is simply the key collection. This matches the other cleanup going on alongside: `num2` becomes `remaining`, `byMap` becomes `bySector`, `c00` becomes `cell`, and `hooksBeginTicks`/`zoneBeginTicks` become millisecond-named locals.

Only the local's name changes. The null-coalescing fallback, both `Grow` calls, the `CopyTo` at index 0, and the count assignment all stay exactly as they are. The variable is local, so nothing outside this block needs updating. Existing tests should pass as they are; if anything, one could confirm that `GlobalKeyCount` and the `GlobalKeys` contents still match the clone when one is present, and the live list otherwise.